Document metadata that holds variables cannot be passed through the XML serializer. The variable entries cannot be created or filled back in when reading. Saved metadata should read back with each variable's key, value and type intact, so archived documents keep their variables.

Right now DokumentMetaDataVariable has only the constructor that takes key, value and type. Key and Value are get-only. XmlSerializer needs a public parameterless constructor, and it can only fill properties it can assign. So the variable type cannot be handled at all, and DokumentMetaData serialization probably fails or loses its variables. I'll add an empty public constructor and make Key and Value init-only. Init setters still keep them fixed after the object is made, which keeps most of the old guarantee, and a plain set would not. I'll update the doc comment to say this. The DokumentMetaData back-reference stays under XmlIgnore.

The test should serialize a DokumentMetaData that holds one variable and deserialize it again. It should check that key, value and type all come back on the first entry of VariablenWerte. Checking the collection is rebuilt matters too. That depends on how DokumentMetaData exposes VariablenWerte, which still needs a look.